The import enums lack members that import definitions and the import/export form need: SQL insert variants, data mapping, file, XML and zip loading, Excel OpenXML, vector and GIS sources, and MP. File types lack shape and folder sources. These must be expressible so such imports can be defined and handled.

Today the first enum stops at the SegY entries (SegYImport = 300, SegYExport = 301). The file-type enum ends at WebService = 200 and WebServiceGEUS = 2010. The import/export form already compares Import.Type with ImportType.DirVectorData and Import.DBType1 with FileType.shape. Those members are probably missing, so that reference likely fails to resolve. I am adding explicit numeric values grouped by family rather than renumbering. SQL goes in the 400s, data mapping at 410, file loading at 420–422, Excel at 430, vector and spatial at 500–521, and MP at 600. For file types, Shape = 300 and Folder = 310.

Values are possibly persisted in stored definitions, so existing numbers stay untouched and the new ones must not collide with 300, 301, 200 or 2010 in their own enums. VB is case-insensitive, so shape and Shape are the same name. I still write FileType.Shape in the form for consistency. A test should check that the form reloads data for DirVectorData or non-Shape imports, and that every new member keeps its assigned value.